The QR scanner leaks a Texture2D every time the camera target texture arrives again. Stopping it does not actually stop scanning work either. QRFoundEvent cannot be wired up in the Inspector as its doc comment promises. The scanner needs to release old textures, really stop, and expose its event in the Inspector.

Right now, when the target texture event fires with a texture, the handler assigns it to quadRenderer's material. It then creates a fresh texture2D sized to the texture and sets scanning to true. If that event fires more than once, for example after StopScanning and a restart, the previous texture2D is just overwritten. Unity textures are native objects that are not garbage collected, so each one lingers. I will Destroy the old texture2D before allocating the new one, guarding the call with a null check for the first time through. StopScanning only calls DropTargetTexture and never clears the scanning flag, so any loop that checks scanning probably keeps running. I will set scanning to false there.

QRFoundEvent subclasses UnityEvent<string>, but it lacks the Serializable attribute. Without that, Unity's serializer does not show the field in the Inspector. I will add the attribute, and I need to check that System is imported. The same fix applies to CodeEvent and Content in the related files. A test should cover three things: repeated texture events keep only one live texture2D, StopScanning leaves scanning false, and the event field serializes.